The day-end test never checks that a recipe asking for any cheese tells the player so. That means a regression in the custom menu's ingredient tooltips could slip through unnoticed. The test should confirm that the pepperoni recipe's ingredient tooltip reads "Any cheese".

PizzaDayEndTests walks through the end of a pizza day, including the custom menu. It finds the napoli recipe button through its OrderTemplate.OrderID of 1001 and asserts that its dough and sauce icons have sprites. Then it presses finalizeMenuButton and steps the engine loop until the next-day coroutine finishes. Nothing checks the text a player sees when a recipe accepts any cheese instead of a specific one. The pepperoni order, probably ID 1002, is the obvious case.

I'll follow the same pattern the test already uses. I'll find the pepperoni button with Enumerable.Single, read its private tooltipHandlers list through the Get helper, and project each GUITooltipHandlerTextDisplayer's desiredText. Then I'll assert that "Any cheese" is among those texts. Using Contains rather than an index keeps the check independent of ingredient order. The new assertion has to come before finalize is invoked, while the menu buttons still exist. I still need to confirm that the field names and the exact "Any cheese" wording match the menu code.